Exporting a scene object to Collada from the designer does not give back the same object. When the exported file is imported again, an object that has been moved, turned or mirrored by its base matrix does not return where it was. The conversion into the file's right-handed, chosen-up-axis space is also not applied the way the importer expects. A DAE export followed by a DAE import should reproduce the object's place and its facing exactly, mirrored objects included. Exporting must also leave the object in the scene untouched.

Today `ExportToColladaFile` builds the export info from the user's DAE settings and hands the holder to the writer as it is. The writer puts each frame's own transform into the file and the points in that frame's space. So the object's placement, including a mirroring base matrix, and the turn into the file's space depend on how frames survive the round trip. On import, the conversion is applied in `DoCommonImportTask`. That path also needs a look: a one-node file's root could absorb the conversion and leave the points unflipped.

I would rather not trust per-frame transforms in the file. My plan is to bake each component's whole placement into its points. I multiply `frame.CombinedTransformationMatrix` by the inverse of `GetConvertMatrix(info.upAxisType)`, transform the points with that, and then set every frame in `allFrames` to identity. That includes `TransformMatrixPrev`, `TransformationMatrix` and `CombinedTransformationMatrix`. Winding must follow the same rule as the OBJ export: reverse each polygon when the baked matrix is not left-handed. To make that test read correctly, `IsMatrixLeftHanded` should mean "does not mirror", and its callers that test for a mirror have to be inverted to match. The conversion's Z flip combined with a mirrored object then correctly leaves the winding alone.

Baking this way mutates the holder, so the caller exporting the scene's own object must pass a clone; other holders it exports can go as they are. A menu-level test should export a placed, and separately a mirrored, object to DAE, import it again, and check that the positions and the face orientation match the originals. It should also check that the scene object is unchanged afterwards.